When a shot lands on a UI element instead of a scene object, a generic impact explosion still spawns, and it appears at the world origin because a UI hit has no real hit point. Shots on UI should produce no impact effect, so stray explosions stop appearing at the origin.

Right now the shot handler in Page3 always pulls a generic impact effect with CFX_SpawnSystem.GetNextObject(Game_Mgr.explode_Effect, true) and places it at tempHit.point. After that, the later branches pick a surface-specific effect. When the shot hits UI, tempHit is never filled by a physics raycast. Its point is the default zero vector, so an explosion pops up at the origin. The fix is to check whether the raycast actually hit something, and tempHit.collider being null is the most direct sign of a UI hit.

I'll wrap only the generic spawn in that null check and leave effect_instance as null for UI hits. The gunshot sound should still play either way. The later branches assign or use effect_instance, so I need to check that none of them reads it without a null check on a UI hit. A test should fire at a UI element, confirm that no explode_Effect instance is spawned and that the sound still plays, and also confirm that world hits still spawn the effect at the hit point.